The parser for this packet decodes its length fields (the additional-info length and each filename length) differently from how other packets in the protocol decode their int32 fields. It should decode them the same way, so that filenames and additional info sent by the controller come through intact.

The additional-info length and each filename length are read with pbPacketStream.ValueLength(nIndex, 4). It is unclear exactly how that helper turns four bytes into a number. Other parsers in the protocol read their int32 fields with BitConverter.ToInt32. The session describes names as an int32 length followed by ASCII. So this packet is probably the odd one out, and a prefix that decodes to the wrong value would put CheckFieldLength and ValueString at the wrong offsets or throw. I'll decode both fields with BitConverter.ToInt32 at nIndex, matching the rest of the protocol. I won't patch ValueLength itself, because other callers may rely on how it behaves.

For edge cases: if one to three trailing bytes remain inside the while loop, ToInt32 throws ArgumentException, which fits the comment about truncated fields. ToInt32 can return a negative value, so I still need to check whether CheckFieldLength rejects negative lengths. A test should build a stream with int32 prefixes, parse it and check the filenames, and also confirm that a truncated trailing prefix throws ArgumentException.